Two problems in the multilogger display. Toggling the binary axis visibility does not update the chart, because the wrong property-change notification goes out. Readings in reset or stale state are still plotted and shown as real numbers instead of as gaps. Both should behave correctly.

The BinarAxisVisible setter stores the new value but then raises OnPropertyChanged("YAxisAutoTicks"). Bindings to BinarAxisVisible therefore never refresh. The fix is to raise the notification under the property's own name. The same copy-paste error sits in a sibling view model, so I fix it there as well.

The state check is a separate bug. It compares State with (Reset | Stale), the bitwise OR of the two flags. A value marked only Reset or only Stale never matches, so value keeps aValue.Actual.Value when it should become NaN. I could test the flag bits with HasFlag, but I am not sure FloatStateEnum is a [Flags] enum, and that needs a look. Comparing State for equality with each state separately is explicit and correct either way. The graph code that appends points to the data series has the same comparison and needs the same fix.

I am also adding a using for Melvitia.Display.ViewModels.Graphs, probably so ChannelGraphColor and the related types resolve. Tests should cover three cases. A Reset value must yield NaN. A Stale value must yield NaN. Changing BinarAxisVisible must raise PropertyChanged with the name "BinarAxisVisible".